The shared random pool behind `PickRandAtPool` is only filled when the singleton instance is constructed. Anything that reads the pool earlier gets zeros, and building another instance reshuffles values that earlier callers may rely on. The pool should hold stable random values from first use of the class.

Right now `randPool` is a static array of 256 entries that starts out all zero. The instance constructor fills it from `StaticRandom.Next()`, next to resetting `HackDetected` and `Notified`. Because `PickRandAtPool` is static, a caller can reach it before any instance exists and get zeros. Every new instance also overwrites the pool, so a value picked earlier may no longer match what the pool returns later. Filling the pool is really a class-level job and has nothing to do with the instance.

I will fill the pool in a private static helper used as the field initializer, and drop the loop from the constructor. Static initializers run in textual order, and `StaticRandom` is declared just above `randPool`, so the generator exists before the fill runs. I need to keep that ordering if fields move later. An explicit static constructor would also work, but the initializer keeps the logic next to the field. A lazy check inside `PickRandAtPool` would add a branch on every call. A test should call `PickRandAtPool` before creating any instance and expect values that are not all zero. It should also check that constructing an instance leaves the pool unchanged.